The VIP benefit assertions in the shop currency test reach the benefit row's title and count labels with one slash-joined path, "m_benefits[0]/m_textTitle". The test should resolve the first benefit row as its UIBenefit component, then read that row's own labels. That keeps the test matching how the UI is structured and stops it breaking on path lookups.

The test waits for the first VIP request and takes the gold tab's UIShopCurrency. It then checks the grade text and the first benefit's title, which should equal the vip_benefit_16 string. After answering a grade-1 response and buying gold, it checks that the benefit count reads "1". Both label checks pass a compound path through m_benefits[0] into GameHarness.Child<Text>. That assumes Child can walk a nested path through an indexed member in a single call. It probably cannot, or the benefit rows are UIBenefit components with their own fields rather than plain child objects. Either way the lookup is fragile.

I split each lookup into two steps. First I fetch m_benefits[0] as a UIBenefit from the currency view. Then I ask that benefit for its m_textTitle or m_textCount Text. This uses the harness's typed Child accessor the way it is already used elsewhere in the test, and I don't need to teach it nested paths. The expected values and the VIP grade and bag assertions stay as they are. The test still pins down that the benefit title is shown before the data arrives and that the count updates to 1 after the grade-1 answer.